The shared-memory helper keeps the address returned by MapViewOfFile in a field called m_pDataRet. The name reads like a return value or a scratch result, not the pointer to the mapped view that every read, write, clear and unmap call works through. Anyone maintaining the device-name handoff has to trace the code to learn what that field holds. I want the field renamed so it plainly says it is the mapped view. Behaviour must stay exactly as it is. This belongs to a wider cleanup of vague local and parameter names across the project.

The class in this file creates or opens a file mapping and keeps its handle in m_pSharedMemoryFile. It maps a writable view of lngSize bytes with MapViewOfFile, stores the address in m_pDataRet, and records the size in m_iMemSize. If the view pointer comes back zero, it closes the mapping handle. Every later step uses that pointer. The writer encodes the device name as UTF-16 with a trailing null and copies it in while holding m_hMutex. ClearShareMemory zeroes m_iMemSize bytes. The reader copies the whole block out, decodes it, and cuts at the first null. The teardown path passes the pointer to UnmapViewOfFile before closing the handles. None of this is wrong. The problem is only that "DataRet" tells a reader nothing about what the field holds.

I am renaming the field to m_pMappedView. That mirrors the Win32 pairing of MapViewOfFile and UnmapViewOfFile, and it sits naturally next to m_pSharedMemoryFile. One is the mapping handle, the other is the view into it. I considered m_pSharedData, but that would blur the line between the handle and the view, and that distinction is exactly what matters when reading the cleanup code. The field is private, so the rename stays inside this class. I still need to update every use: the assignment, the zero check after mapping, the unmap, both Marshal.Copy writes, the guard in the reader, and the read copy. Missing one is a compile error, not a silent bug. The same pass renames vague locals in other files, such as bAppIsUncaught to bIsFirstInstance, iCounter to iSubnetOctet, tempDevice to peerDevice, and bLocalFindP2PFlag to bJoinedGroupOwner.

I am deliberately leaving logic alone so the change is easy to review. That includes two things I notice along the way. ClearShareMemory neither takes the mutex nor checks the pointer, and the reader's Substring assumes a null terminator is present. Those belong in a separate change.

No behaviour changes here, so a successful build is the main check. A round-trip test would still pin it down: write a device name, read it back and get the same string, then clear the block and read again to get an empty result. Running that before and after the rename should give the same results.